The advanced battle tutorial refers to the scene manager through a type path that no longer resolves, so it does not build. Starting the tutorial battle should reset the battle scene state (centre, scope and fog grid), so nothing is left over from a previous map.

After raising NOTIFY_BATTLE_ENTER and NOTIFY_BATTLE_PREPARE, BattleTeachAdvanceOp calls BeginStart on a singleton reached through GameLogic.Others.SceneMgr.SceneMgr. The scene manager now lives in selneRo.Project.Assets.Scripts.LevelScript.LevelUtility as SceneMgr, a TSingleton. Its BeginStart zeroes the centre and range, resets the scope to one, and drops the fog cell array. The old qualified path has nothing behind it, so I point the TSingleton at the new type. I use the short name instead of spelling out the full namespace, which keeps it in line with how other callers probably reach it.

The short name only resolves if this file already imports LevelUtility or sits in a namespace that sees it, and if no other SceneMgr type in scope makes it ambiguous. I still need to check both, and add the using if it is missing. Other callers of the old path probably need the same fix. The call order and the null check on the created hero stay as they are. A test should enter the tutorial battle after a map that had fog and confirm that GetCenter(false) returns zero and that no stale fog grid clamps the scope.